The first-level tutorial setup in InGameManager is wrapped in a leftover region marker whose Serbian label reads like a stale to-do ("change to the final script"). It misleads readers and clutters folding. Remove the marker so the block reads as ordinary, settled code, with behavior unchanged.

In the coroutine, after waiting half a second for the gems to react, the branch for LoadLevel == 1 and LoadWorld == 1 disables colliders on "Tamni lejer6" and "Tamni lejer3". It then sets the tutText message from LanguageManager.swipeUDText, positions "Tutorial mali holder", and plays and queues the small tutorial animations on "Interfejs dodaci_1". All of this sits inside a region named "promeni na final skriptu". That label suggests the code is provisional, yet the sibling branch for level 2 does the same kind of work without any such marker. The note no longer tells anyone anything useful.

I'm only dropping the opening and closing region directives. Region markers are editor-only preprocessor hints and produce no compiled code, so the statements inside stay exactly as they are. I'm not rewriting the tutorial into a separate script, since the label implies that but it is outside the scope here. No test is needed beyond confirming the file still compiles and the level 1 tutorial plays as before.